Connection handles of 0x100 and above are decoded wrongly. Bit 8 of the 12-bit handle gets cleared, so such a connection aliases a lower handle. Its traffic is then tracked under the wrong connection or merged with another one. Every handle should be kept exactly as sent.

In two places the handle is taken from the 16-bit header word A with the mask 0x0EFF. One is where a new handle is checked against _listConnectionHandle. The other is in the PDU parsing path, where it is converted to bytes and logged. The comment on the first site admits the problem: 0x0EFF keeps the upper bits of the 12-bit field but drops bit 8. So handle 0x100 turns into 0x000, 0x101 into 0x001, and so on. The fix is the plain 12-bit mask 0x0FFF, which still strips the top four flag bits. I also drop the comment, because it describes the bug.

Both sites have to change together, or the list lookup and the parsed handle will disagree. Other files probably carry the same mask and need checking too. A test should feed headers with handles 0x0FF, 0x100 and 0xFFF, with and without the top flag bits set. It should confirm each handle comes out unchanged and that 0x100 and 0x000 are treated as separate connections.